The color-fade coroutines in Trigger_DetectForces wait a hard-coded 0.05 seconds between lerp steps. The same kind of scattered magic numbers also sit in the tutorial, research and trade code. The fade timing should come from one shared tuning point so it stays consistent and is easy to adjust project-wide.

In Trigger_DetectForces, three coroutine loops fade the influence images' color. Each one raises lerpFactor by 0.25 per step, sets the color with Color.Lerp, and then yields a WaitForSeconds(0.05f) until lerpFactor reaches 1. One fades InfluenceImage1 toward tCR, one fades InfluenceImage0 toward gray, and one fades InfluenceImage0 toward needCR. The 0.05 literal is repeated three times, so changing the fade speed means finding every copy. The rest of the project is already moving literals like team ids, camera size increases and slot counts into GlobalConst, so I'm putting the wait on a named constant there, GlobalConst.LERP_COLOR_TIME.

The constant has to equal 0.05f, or the fade timing changes. I'm leaving the 0.25 step size alone because it sets how many steps there are, not how long each one waits. The loop conditions stay as they are. A test would check that each fade still finishes in four steps with the same per-step delay as before.